In the report code that builds the per-species tables (one table by diameter class and BHD, and one by Nutzungsart), the counter of distinct tree species found for the current file is named iPalmen ("palms"). The name is misleading: it counts every species read from BAUMART, not palms. Anyone maintaining or extending these reports has to work out that it really means "number of species columns". I want the variable named for what it holds, in both report sections and in both the RTF and PDF output paths. Report output must stay exactly as it is.

Both report blocks follow the same pattern. They reset dsHolzdaten to the current ID_File and walk the records. Whenever a BAUMART value is not yet in sBaumart (TextOffset returns a negative value), it is appended at index iPalmen, and iPalmen is incremented. After that, iPalmen is the number of distinct species collected. It drives the outer loop that pages through species six at a time, and it guards every cell lookup through the checks (k + j - 1) < iPalmen.

The problem is only the name. Nothing about palms is involved. The variable is the count of species columns. It looks like an old copy-paste name or a joke that stuck, but I cannot tell which, and it does not matter. It misleads readers, especially since sBaumart and the BAUMART field right next to it already name the concept correctly. I am renaming it to iBaumarten, which matches sBaumart and the German naming used throughout the file.

I am keeping this a pure rename and not touching the structure. The code invites a refactor: the RTF and PDF branches duplicate the same column and row logic, and the two report sections differ only in their row key (tcSTUFE/DMSTUFE versus tcNA_KURZ/NA), row labels (tcSTUFE/tcBHD versus tcNA_LANG) and header text. Pulling that into a shared helper would be worthwhile, but it would mix a behavioural risk into what should be a zero-risk readability change. The variable is local to each method, so the rename has no effect outside them.

The thing to get right is completeness. Each section declares its own local and uses it in the same places: the increment in the collection loop, the outer k loop, the header cell check, the body cell check against lStk, the Summen row check against lStkAnzahl, and the Ø row check. I need to cover all of these in both RTF and PDF branches of both sections. Any use I miss becomes a compile error, because the old name will no longer exist, so the compiler will catch omissions. I should also grep for iPalmen afterwards, in case some other method declared its own variable under that name. That would be a separate local and would not break the build, but it ought to be renamed for consistency.

No edge case changes meaning. When there are no records, iBaumarten stays 0 and no table is written, as before. A species count that is not a multiple of six still gives a last page padded with blank cells through the same bounds check. The possible overflow of sBaumart when there are more species than the array holds is unchanged by this work and outside its scope.

For verification there is no new behaviour to pin down. The useful check is that both reports, RTF and PDF, produce byte-identical or visually identical output for a sample file before and after. Good samples are one with more than six species, to exercise the paging, and one with exactly six, to exercise the boundary where k steps past the count. A clean build with no remaining references to the old name confirms the rename itself.